The DTO table classes import both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection, and the bare PrimaryKey and Column attribute names on these classes are ambiguous or resolve to the wrong library, so the DTO project cannot be relied on to build. Each attribute should bind unambiguously to its intended library while the mapping stays the same.

Each DTOBasic class (AppearanceByUser here, and the other table DTOs with it) carries two parallel sets of metadata. One is NPoco's TableName, PrimaryKey, ExplicitColumns and Column. The other is our reflection layer's TableOrView, PrimaryKey and Column. Today the code tells them apart only by spelling: ColumnAttribute and PrimaryKeyAttribute for our layer, bare Column and PrimaryKey for NPoco. C# looks up both X and XAttribute, so once both namespaces expose types with these names, the spelling no longer picks a single type. The file also imports Unique.CoreBase.Reflection, and that import probably adds to the clash.

I can't drop either of the two main using directives, because TableName and ExplicitColumns come from NPoco and TableOrView comes from our reflection namespace. Using aliases would work, but they would need a new name in every file. Fully qualifying only the clashing attributes is plainer and leaves the rest unchanged. I'll remove unused imports such as Unique.CoreBase.Reflection in the same pass. Keep every column name identical across the two attribute sets. Keep the class-level key the same too: GUID here, Work_Center_Name in WorkCenter. A test should build the project and check by reflection that each mapped property carries both Column attributes with the same name, with the key marked in both libraries.